When no suitable parent exists for the chosen type, the parent combo offers only the "Aucun endroit approprié" placeholder. Typing a name and pressing Enter then fails instead of quietly adding nothing. It should add nothing, leave the tree as it was, and still run the usual refresh steps.

Today NodeParent is assigned directly from ComboParent.ActiveRow.Cells(0).Value. The comment assumes the placeholder row carries Nothing, so the later "If Not NodeParent Is Nothing" check would skip the add. In practice that cell reads back as DBNull. Assigning DBNull to a variable typed UltraTreeNode throws an invalid cast before the check is reached. That is why pressing Enter with a typed name breaks in the "no fitting parent" case.

I'll use TryCast to UltraTreeNode. DBNull, or anything else that isn't a node, becomes Nothing, and the existing guard then skips the add while the refresh steps still run. I prefer this to an explicit IsDBNull test because it also covers a genuine Nothing. The comment needs updating to describe the DBNull behaviour. The test should pick "Pièce" while only "Maison" exists, type "Cuisine" and press Enter in ComboNom. It should then assert that "Maison" is still the only child of the root and that it has no children.